The capacity helpers for union slots, pirate raid slots and espionage/war slots all store the currently shown player in a local called `BV`. That name is cryptic and reads like an abbreviation of something else. Anyone scanning these methods has to look up what `BV` holds before they can see that the buff's owner id comes from the shown player. I want the local in these three methods to have a descriptive name. Their behaviour should stay exactly as it is.

Right now each of CalcUnionsCapacityBuffable, CalcPirateRaidsCapacityBuffable and CalcEspionagesCapacityBuffable reads Player.BaseView2.ShownPlayer into a local `BV`. It then passes `BV.Id` as the owner id when it builds a Buffs.BuffableInt. Each method also supplies a base value from DiplomacyConfig.Instance, a localization-style key such as "DIPLOMACY/UNION_SLOT_LIMIT", and an empty PredicatesCollection. The espionage one is slightly different: its base is DiplomacyService.instance.extraWarSlots plus warSlotsLimit, and its key is "DIPLOMACY/WAR_SLOT_LIMIT". Nothing is broken. The trouble is that `BV` says nothing about the value it holds.

I'll rename the local to `shownPlayer`, which matches the property it comes from and makes it plain whose Id ends up in the buffable. I considered inlining the expression into the constructor call, which would remove the local altogether. I'm keeping a named local because the constructor calls already span several lines. A separate line also keeps the player lookup visible and easy to set a breakpoint on.

The local is scoped to each method, so no other code depends on the name and nothing outside these three methods needs to change. Base values, keys, predicates and the existing comment about extra purchased war slots all stay as they are. A test would only need to confirm that each helper still produces a BuffableInt with the same base value, key and owner id as before. For example, a warSlotsLimit of 5 with 2 extra slots should still give a base of 7.